The map-sheet summary workbook (BieuTongHopToThua.xls) leaves out parcels whose land-use code is DCS. Their area never reaches the per-use columns because the land-use code table holds the misspelling "DSC". Parcels coded DCS should appear in the summary with their area, so the report totals are correct.

The land-use code table is filled entry by entry. Entry 55 in arrDoiTuongSuDung is "DSC", but parcels in ThuaDat carry "DCS", so the lookup never matches. Parcels with that code are probably dropped from the summary quietly rather than raising an error. The fix is to correct the entry to "DCS" where the table is defined. I don't want to add a special case in the report code, because that would leave the wrong code in place for anything else that reads this table. Whether "DSC" is used anywhere else, or stored in existing data, still needs a look.

The current test, MapSheetSummaryByLandUseIsWritten, only checks that a workbook is written and that it has no empty numeric cells. So it can't catch a missing column value. I'll insert one ThuaDat row with Ma_MDSD 'DCS' and a distinctive area, 4321, then assert that ">4321<" appears in the written file. That pins down that DCS areas now reach the output. The empty-number check stays in the test.